The probe controls compare signal directions against enuSigSign, but each control spells the members differently (nss*, n*, as_*, NoSignal/Long/Short). The names need to be consistent across files so the code builds and reads uniformly. The testing probe's long/short/none checks must keep their current meaning.

The testing probe walks each track's signals. It keeps those whose anRec lies between nRec - nLookBack and nRec inclusive, and compares SigSign of each signal with enuSigSign.nssNone, nssLong and nssShort. From that it writes "1" or "-1" into the second grid column, and the owner-draw handler uses that text to pick the icon. Other controls reference the same enum through different member names, such as as_NoTrade and as_Buy in CVotingSignals, nLong in the voting probe, and NoSignal in the confirmation probe. That suggests the enum is being settled on one naming scheme: enuNone, enuLong, enuShort.

I only swap the member names here. The logic stays as it is: the bounds, the empty default for column 1, and the "1"/"-1" strings. I could add aliases to the enum instead, but that would keep the inconsistency. The voting, confirmation and CVotingSignals files need the same rename, and any other references to the old names still need a look. A test should confirm that long, short and no-signal rows still produce "1", "-1" and no row, in that order.